When an OSMT message is imported from an Excel sheet, any rows between the message header data and the first transaction row are quietly ignored. Users get no warning that part of their input was dropped. The import should reject such rows and report the row and column where the stray data sits. It should also remind users that a transaction row needs its lp column filled.

Right now the transaction parsing calls FindTransactionRows and loops over the rows it returns. Anything sitting between messageDataStartRow and the first transaction row is never read. It is probably a transaction whose lp cell was left empty, so it never gets recognised as a transaction row. That data is simply lost. I want to fail loudly instead. I'll reuse the existing ThrowIfRangeContainsAnyData helper on the range from messageDataStartRow, column 1, to the row just before the first transaction, up to expectedColumnCount. I'm using this helper rather than writing a new per-row check. The callback's row and column seem to be offsets within the range, so I add messageDataStartRow to the row and 1 to the column to get sheet coordinates. That is worth checking against the helper.

Edge case: when there are no transaction rows at all, the range has to run to the end of the sheet. So I use ws.Dimension.Rows + 1 as the sentinel, and the last row checked is ws.Dimension.Rows. If the first transaction sits exactly at messageDataStartRow, the range comes out inverted. I still need to confirm how the helper handles that. Tests should cover three cases: a stray cell before the first transaction, which should throw with the right row and column numbers; a clean sheet, which should pass; and a sheet with no transactions but some data, which should throw.